When the COM connection dialog is opened only to choose a port for the firmware updater, it shrinks to a bare port list and baud rate with no guidance. Users can't tell that they should just pick the port the device is on. In that mode, the dialog should show a short hint telling the user to pick the port. It should not offer the model-related options, which mean nothing there.

In firmUpdateSingleCom mode the constructor hides chkGotoModel and tlHint. It zeroes the height of tlMain row 2 and forces ClientSize to a height of 170, which matches the designer's MinimumSize of 320×170. The result is a cramped picker that says nothing about its purpose. The hint area already exists and is filled by the text setup, where lblModelHint gets UiText.ConnectionDialog_ModelHint. So rather than inventing a new label, I keep tlHint and its row visible and make lblModelHint show a pick-only message, AppText.ComConnection_PickOnly_Hint, when _firmUpdateSingleCom is set. Only the controls that make no sense for the updater are hidden: chkGotoModel as before, and now chkRemoveThisNext, since "skip next time" has no meaning for a one-off port pick. The header comment needs updating to say the model options give way to a hint.

Since the row is no longer collapsed and the forced 170 height is gone, the designer's MinimumSize has to rise, to 320×250, so the hint row isn't clipped. I should check that the new AppText string exists and fits the label, probably with wrapping. A test should confirm that in pick-only mode lblModelHint carries the pick-only text, both checkboxes are hidden, and OK still returns DialogResult.OK with PickOnlySelectedPortName set. In normal mode the hint and checkboxes should be unchanged.